Several screens built by the host's prefab setup are missing pieces players need. The rankings screen offers only cloaks, levels and combat power, and it has no close button. The activity hall's rank list button needs a PvP ladder toggle on that screen to select. On the clan screen, the donation page only handles gold, so yuanbao donation and the leader's upgrade do nothing. The tasks page cannot do a paid refresh or confirm one. The goal is for these screens to show and respond to all of these controls, with the confirmation starting hidden.

Right now RankScreen makes a UIToggle array of three. It names the toggles "rank_1" to "rank_3", captions them Cloaks, Levels and Combat power, and then wires five rows, each with its action button. That leaves no way onto the PvP ladder and no way to close the pad. The activity hall screen is getting a "rankListButton" that calls hall.OnClickRankList, and that path will probably look for a toggle called "Pvp" on the rankings prefab. So the fourth toggle has to carry exactly that name. It can't be "rank_4", even though the loop's pattern points that way.

I'll grow rankToggles to four and add a "PvP" caption. I'll keep the loop and choose the name by index: "rank_" + (i + 1) while i < 3, and "Pvp" after that. The alternative is building the fourth toggle outside the loop. That would copy the caption wiring for no gain and split up the place that defines toggle order. The fourth slot still maps to type 4, and I'll say so in the doc comment. The comment should also record that none of the toggles starts on, since every one is built with false. For closing, I'll hook "btn_close" to rank.TogglePad with the same Button helper the other screens use.

On the clan screen, ClanGongXian already gets its gold input's onChange and its "btn_donate_gold" button wired. Yuanbao should work the same way: add OnInputYBChange to donate.yb's onChange and connect "btn_donate_yb" to OnDonationYB. btn_upgrade is held as a GameObject field, not found by name, so I'll put a UIButton on it directly and send its onClick to OnClickUpgrade. I still need to check that nothing else gives it a UIButton first, because a second one would fire the handler twice. All of this must happen before donate.gameObject.SetActive(false), to match the way the page is built now.

The tasks page gets "btn_refresh" wired to tasks.onClickRefersh. That spelling is the one the handler is declared under, so I use it as it is. The confirmation object, tasks.showtip, gets its "btn_sure" wired to OnSure and is then deactivated. If it started shown, it would cover the task list before any refresh had been asked for. The ordering matters here too: the Button helper probably needs the child to exist and wires it whether it's active or not, so I wire it first and hide it after.

The ClanScreen doc comment lists every part it builds, so I'll extend it. The donation page gains the yuanbao input, its donate button and the leader's upgrade button. The tasks page gains the refresh button and the hidden confirmation with its sure button. The pad_rank, ClanGongXian and ClanTask handlers have to exist with these names in their own files. I'll need to confirm they take no parameters so they fit EventDelegate.

A test should build the rankings prefab and check that there are four toggles named rank_1, rank_2, rank_3 and Pvp, captioned in that order, all starting off. It should check that btn_close calls TogglePad. On the clan prefab it should check that yuanbao input changes reach OnInputYBChange and that both donate buttons and upgrade call their handlers. It should also check that showtip starts inactive and that its sure button calls OnSure once it is shown.